Conversation conditions on skill masteries don't evaluate correctly. A "masteries" condition should mean "fewer than one mastery" when the required value is 0, and "at least x masteries" otherwise. Right now it picks the wrong comparison, so dialogue options depending on skill mastery appear or hide wrongly.

The "masteries" case splits the condition string into arrayCoditions. Index 1 is the skill type name, parsed into Skill.Type. Index 2 is the required count, which is passed to CompareNum as an int. The comparator, though, is chosen by checking whether arrayCoditions[3] equals "0". The Czech comment says a zero means "less than" and any x means "greater than or equal to x", so the check should look at the same value being compared. Index 3 is probably absent for this condition format. In that case the comparator is computed from the wrong field, or the access throws when the array has only three entries.

The fix is to test arrayCoditions[2] against "0", the same value that goes into CompareNum. I'm keeping the comparison against the string "0" rather than parsing first, which matches the nearby "recipe" case. A literal "00" would still fall into the "me" branch, so that edge is unchanged. A test should check that a value of 0 selects "l", that a value like 2 selects "me" against actualMasteris, and that a three-part condition evaluates without error.